In Window_Loaded, the local variable that holds the output's display name is called strDefined. The name hides its purpose: it is either the output's name or a "not determined" placeholder that ends up in the window title. It should be renamed for readability, with no change in behaviour.

Window_Loaded starts a string with the "notDetermined" resource text. When a DeviceBlockOutput2 comes back from _model.DeviceBlockOutput2Get(_outIndex), it replaces that string with dbo2.Name. It then builds Title from the "releUserDefinedSettingsFor" resource, a space, and that string. The variable is called strDefined, which says nothing about what it holds. The "str" prefix just repeats the type, and "Defined" reads oddly because the fallback value is literally "not determined". I'll call it outputName, since it is the name of the output at _outIndex, or a placeholder when there is none.

This is a local rename with three uses, all inside this method, so nothing outside the method needs to change. I'm keeping the control flow, the resource keys and the title format exactly as they are. A check should pin down that the title still reads the "releUserDefinedSettingsFor" text, a space, and then either the output's name or the "notDetermined" text when no output is found.